The lease service now answers with a list of plan numbers in each contract's "cadastralNumber" field, not a single string. Contracts that cover several plots fail to read, or reach only one plot. Every plot named in a contract should get that contract.

Right now the lease contracts are collected into arendasContractDatas and grouped by CadastralNumber, which is treated as one plan number. Each group key is then matched against cadastralPlots by PlanNumber, so every plot with that plan number gets the chosen contract. The service now returns "cadastralNumber" as an array. The model property in ArendasContractData has to become a List<string>; otherwise deserialization probably fails, and grouping by the list would key on list identity and match nothing.

I'll flatten before grouping. I pair each contract with each of its plan numbers and group those pairs by plan number, keeping the contract as the group element. That way the per-plot matching and contract choice stay untouched, and a contract naming P1 and P2 lands in both groups. An empty list simply contributes nothing. A null CadastralNumber would throw in the flattening step, so that case probably needs a look. A test should check that the array deserializes, and ideally that a multi-plan contract reaches plots under each plan number.